Items placed before extensible storage existed keep their OFCD data (part number, description, line, line GUID, author GUID) as text parameters on the family type. Upgrading such an item is meant to move that data into extensible storage on the instance. Nothing checks this today, so a regression could quietly drop or misplace catalogue data on older projects. I want a test that fixes the expected stored values after an upgrade, including fields with no matching old parameter.

PELRIMEXExtensibleStorageController.UpgradeFamily takes an instance and probably reads the legacy OFCD_ text parameters from its type, then writes them into the storage fields that GetField later reads. The nested-family tests in this class use real documents, and the ProjectWithScheduleFamily helper already gives me a project with a loaded family, so I can build a realistic "old item" without touching production code. Because only the test is new, I must not assert anything the upgrade path may not already do. Any field whose behaviour I am unsure of needs a check against the controller before I fix an expected value.

The setup places one instance of the single symbol in a transaction and adds five text parameters to the symbol: OFCD_PartNumber, OFCD_Author_GUID, OFCD_Line_GUID, OFCD_Line and OFCD_Description. Each gets a distinct value, so a field mapped to the wrong source shows up at once. I leave OFCD_Author off on purpose. The upgrade should still create that field, and GetField should return true with an empty string rather than fail.

The assertion reads seven StorageFields in a fixed order, requires GetField to return true for each, and compares the whole sequence in one Assert.Equal. That covers the derived field too: OFCD_PartNumberMirrored should carry the same "P-1" as OFCD_PartNumber. One sequence comparison gives a clear failure message and keeps the test short. If the mirrored field or the empty-author default is not what the controller produces today, I need to look at the upgrade code before trusting these expectations.